Cancelling a reservation by order number currently depends on a row being selected in the reservation list, and that row matching the order. If nothing is selected, the cancel log step throws, and a different selected row records the wrong table. The log should use the table of the cancelled order.

Right now, when a reservation is cancelled, the operation log entry takes its TableNumber from SelectReserveItem.ReserveTable. The existing comment admits the assumption. The selected row has to be set and must match orderNo. Otherwise the null dereference throws before the log is even built. A mismatched selection does not throw, but it logs the wrong table against this order. The order number is already the identifier in hand, so the table should come from there and not from UI selection state.

I'll look up ReserveList with FirstOrDefault on OrderNo == orderNo and assign TableNumber only when a row is found. If no row is found, TableNumber just stays unset rather than crashing the cancel. Making SelectReserveItem null-safe would stop the exception but would keep the wrong-table case. A test should cancel with no selection, and with a different row selected, and check that the logged table belongs to the cancelled order.